The installer's "Grant directory permissions" step does not reliably give each account modify access to the install directory and to the files and subfolders inside it. Those accounts need that access so the application can write to its own folders after setup.

For each account, the current loop builds a `SecuredObject` on `dir` with `SecuredObjectType.Directory`. It then calls `Permissions.SetAccess` with `AccessRights.Modify` and `AceInheritanceFlags.Recursive`. `SetAccess` goes through `SetEntry` with mode 2. That method casts the rights and the inheritance straight into an `EXPLICIT_ACCESS` entry and hands it to `SetEntriesInAclA`. Whatever we pass must therefore be the real Win32 bits. A wrapper-level "Recursive" flag, or a generic "Modify" mask, probably does not give the file-level, inheritable entry we want.

So I'll open the path as `SecuredObjectType.FileObject` and grant `AccessRights.FileModify` with `ContainerInherit | ObjectInherit`. Subfolders and files then both inherit the entry. I still need to confirm that those enum members exist with those names.

Mode 2 replaces any existing explicit entry for that trustee rather than adding to it. That is acceptable for a repair run.

`Setup` becomes `partial` because its members are being split across files. The other parts need checking for matching modifiers.

A test should check two things after install:
- the directory's ACL holds an entry for the account with the file-modify mask and both inherit flags;
- a newly created file or subfolder inherits that entry.